Asking the certification archive for the XML of a certification type it has no entry for, such as NON_INDICATO, crashes with a null reference. It should report that there is no source, and callers looking up the source certification should get nothing back rather than an exception.

Today GetXmlCertificazione maps IMPIANTO_ELETTRICO_INDUSTRIALE_NonUsato to IMPIANTO_ELETTRICO. It then calls Certificazioni.Find and reads SourceXML straight off the result. For a type with no entry, NON_INDICATO being the case that matters, Find returns null and the property access throws. The method's own doc comment describes that throw as the contract. I could make callers guard before calling, or add a lookup table of "valid" types. Propagating null with the null-conditional operator is smaller and keeps the archive the single source of truth. So the method returns null when no entry exists, and I update the comment to match.

Returning null only moves the problem. GetCertificazioneImpiantoSorgente passes the name into Path.GetFileName and Path.Combine, so it has to return null early when the name is null. Its own callers probably need a look for how they treat a null source. A test should cover three cases. NON_INDICATO yields null from both methods. The NonUsato type still returns the IMPIANTO_ELETTRICO XML. A normal type's SourceXML comes back unchanged.